FrmSalesInvoice's toolbar and form-state steps now carry word names instead of short ones. The comments in this mapping file still refer to them by the old short names: the bvk..bvo and bwj..bwx ranges, bwt for the record load, and bvm for the edit step. Anyone reading the notes on how the pieces' names pair with the form's members would look for members that no longer exist under those names. The comments should name the steps as they are now called, and what they explain about order and pairing should stay the same.

These comments explain how the word-named pieces line up with FrmSalesInvoice's members, and they cite steps by their short names. The header describes the short names as following member order: bvk..bvo in .Toolbar, bwj..bwx in .FormState, and the pieces between them in order. Further down, the notes on dvSalesTable and detailView say bwt loads the lines and rebinds bmf. The note on the flags says the delete calls needAddOrChange (bvm) and that a removed line sets editing as bvm does.

The problem is the renaming elsewhere. The forwarding calls now go to RefreshToolbar, EditRecord, FillCustomerDetails, FillCustomerAddress, LoadRecord and ClearTotals. Sibling comments already say NewRecord, SaveRecord and ConfirmSave. This file's code does not call any of the renamed steps. Its properties point at fields such as bgr, bbg, bdr and bbu, and those keep their names, so only the prose is stale. Rewriting the comments is the whole fix for this file. I am not adding aliases or keeping the short names alongside, because the comments would then describe members that do not exist.

The range in the header needs the most care. Its endpoints become SetCommandText..SaveRecord and ConfirmSave..FillCustomerAddress. The claim that the steps between them are the pieces' members in order has to stay true under the new endpoints, so I will check that these are still the first and last members of those runs in .Toolbar and .FormState. bwt becomes LoadRecord and bvm becomes EditRecord. That matches the forwarding calls bLoadRecordForCurrentRefNo → LoadRecord and needAddOrChange → EditRecord, so those pairings stay correct.

Some short names in these same comments are still live and must stay as they are. cct is still the target of bNothingInEntryStatus, and bye is still called by RecalculateDetail. bmf and the field names are untouched as well. Replacing them would make the comments wrong in the other direction. The "weaker" qualifiers and the numeric column ids are statements about the evidence for each pairing, not names, so they stay word for word.

Other files carry the same kind of comment, and some have already been updated. I still need to search the project for any remaining bvk, bvl, bvm, bvn, bvo, bwj through bwx, or byj in comments and code, so that no stale reference survives. Nothing here changes behaviour. The check is that the project still builds and that a text search for the retired short names finds nothing outside strings that are meant to keep them.